The print quality converter doesn't know the High and Eco quality values. When a job or a device capability carries one of them, the conversion between our print quality type and the SDK's page output quality fails. Both values should convert in both directions, as the existing ones do.

Right now PrintQualityTypeElementConverter holds a fixed table that pairs Common.Descriptor.Element.PrintQualityType members with the PrintPageOutputQuality members of the same name. The table ends at Text. The class comment says the two sides match "six value names" one for one, but High and Eco exist on both sides and have no entry. A lookup for either value therefore finds nothing. The other converters in this set probably throw ArgumentException on a missing key, and this one likely does the same, though I still need to check its lookup code.

The names match directly, so the fix is two more table entries and no special-case branch. The lookup code stays as it is. I'll also take the fixed count out of the summary so the comment doesn't go stale the next time values are added. Other converters in this batch are getting similar table growth. Tests should round-trip High and Eco in both directions and confirm that the existing entries still map as before.